Alex as built by the test prefabs does not behave like the in-game Alex when he hits: his four blow zones are not on the layer the game expects. Mechanism tests, such as a ground charge pressing a switch that starts a platform, need hits that register exactly as they do in the game.

For each side (Gauche, Droite, Haut, Bas), `Prefabs` builds a blow zone through `Zone`. It gets the "PlayerBlow" tag and a `PlayerBlow` component, sits at `position * 0.75f` and is wired into `interactions`. Its layer is never set, so it stays on Unity's default layer. The game code that reacts to blows probably filters on the layer, either in a switch's collision check or through the physics layer matrix. If so, a blow from the test Alex reaches nothing, and the new tests for the ground charge on `MecanismeJungleSud` switches cannot pass.

I set `frappe.layer = 11` only on the blow zones. I don't set it inside `Zone`, because the `Interaction` zones are built with that helper too and must keep their own layer. I use the number directly because layer names may not resolve in the test setup. I still need to check that 11 is the layer the project assigns to player blows. The new tests should pin down that a ground charge presses the switch on Alex's own level and starts its platform. They should also check that the raised switch and its platform stay untouched, and that the save records the change.